The case-insensitive string comparer and the sorting comparer in PelteDex.Core throw a NullReferenceException when they get a null string. They also order two nulls inconsistently. Null keys or values should compare, hash and sort predictably so that collections and sorts holding nulls keep working.

The equality comparer calls ToLowerInvariant on both arguments in Equals and on obj in GetHashCode. Any null input therefore throws. The ordering comparer further down has a branch for x being null, and it returns 1 even when y is also null. That means Compare(null, null) reports the two as unequal, and a sort gets contradictory answers. The symptom is a crash, or an unstable ordering, as soon as a null string reaches a dictionary, a set or a sort that uses these comparers.

The smallest consistent fix is to guard in place instead of rejecting nulls. Equals falls back to the string == operator when either side is null, so two nulls are equal and null never equals a non-null. GetHashCode returns 0 for null, which matches that Equals. In Compare, the x-null branch returns 0 when y is also null and keeps returning 1 otherwise. Non-null paths stay as they are. Tests should cover Equals(null, null), Equals(null, "a"), GetHashCode(null), and that Compare(null, null) is 0 while null and non-null keep their existing order.